The hint user guide command loads its config under names copied from the product tapping code: the path variable is called "product tapping" and the callback is "OnLoadProductText". This misleads anyone reading or searching the code. The names should describe the hint user guide config, and behaviour should stay the same.

LoadHintUserGuideData builds the path "config/hintUserGuide_config" and passes it to LoadLocalAssetAsync<TextAsset> with the asset name "hintUserGuide_config". It does this through a local called productTappingConfigPath, and it hands the result to OnLoadProductText. Both names probably come from copying another command. They suggest this class handles product tapping data, when it only logs and applies the hint user guide config. I rename the local to hintUserGuideConfigPath and the callback to OnLoadHintUserGuideConfig. The format string, asset name and callback body stay exactly as they are, so loading works the same way.

The callback is private in practice, with no access modifier. It is passed as a method group, so the only reference should be this call. I still need to search the project for any other use of OnLoadProductText, such as reflection or string-based lookups, before I rename it. No new test is needed. The existing behaviour, where the shipped config does not replace an online one that arrived first, should still hold afterwards.